The member (staff) management screens misbehave on the current database. The member list and its name and department searches fail on their row-limiting clause. When they do return rows, the filtered searches can drop matching members. The department search actually matches phone numbers. The columns also come back in a different order from the member grid. The check for whether a member is still in use ignores the ledger entries. New member codes start from an all-zero number. I want member listing, searching, the in-use check and code numbering to work correctly so the member form can be used.

The three member listing methods build a query that joins TMember to TProject and tries to return the last 100 rows. It does this with `LIMIT (SELECT (SELECT COUNT(*) ...)-100,100)`. The outer parentheses wrap a scalar SELECT that yields two values, an offset and a count, inside a single parenthesised expression. That is not a valid LIMIT expression, so I expect these queries to fail outright. The sibling model files are moving from `TOP 1` and `dbo.`/`N'...'` to plain `LIMIT` syntax, which tells me the target database takes the `LIMIT offset, count` form. The fix is to drop the wrapping so it reads `LIMIT (SELECT COUNT(*) ...)-100,100`, with the subquery giving the offset and 100 as the row count.

The count subquery has a second problem. In the name search and the department search it counts every member in the project, not just the rows the outer query filters to. A project might have 150 members of whom 10 match a name. The offset would then be 50, and the 10 matches would be skipped entirely. The subquery has to repeat the same predicate as the outer WHERE: `mName LIKE '%...%'` for the name search and the department predicate for the other. Only then does "count minus 100" mean "start of the last 100 matches." When there are fewer than 100 matches the offset goes negative. The database probably treats that as zero, and a test should confirm it.

The third method takes a `FenLeiNo`, which is a department/category number, but it filters on `a.mPhone`. That is plainly the wrong column. Both the outer filter and the new count subquery should use `mBumenNo`. I am also reordering the select list in all three methods to `mNo, mName, mBumenNo, mPhone, ...`, with `mGuid` last. The member grid probably binds by position, the way the customer tests assert the form's column order. A leading GUID column would then shift every displayed field. This needs checking against the member form before I rely on it.

The lookup around line 68 currently selects from TMember by `mNo`. Judging by how the account and department models now check for references (daily_data by account number, TMember by department number), this member check should ask whether the member appears in the ledger. daily_data records the handler by name in `yJingBanUser`, not by code. So I join daily_data to TMember on `a.yJingBanUser=b.mName`, restrict to `b.mNo` equal to the given ID, and also match `ProjectCode`. That way a same-named person in another project does not count. How the caller interprets the row count stays as it is, and I should double-check that it means "in use" as I expect.

The constructor's `strBianMaStart` of twelve zeros should become `1000000001`, alongside the `PD` prefix. That gives readable first codes, matching the non-zero starts the account model now uses. How the generator combines prefix and start is in code I am not touching, so I will confirm the resulting first code in a test rather than assume it.

Tests on a fresh database should pin several things. They should cover the first generated member code and the exact column order of each list method. They should check that with more than 100 members the refresh list returns the last 100, and that with fewer it returns all. They should also check that name and department searches return every match even when the project has many non-matching members, and that the department search ignores phone numbers. Finally, a member named in a daily_data row of the same project should be reported as in use, while one whose name appears in a different project should not.